Field widths and decimal places in the DSTV output are hard-coded as bare numbers across many writers, including the text stamp line. This makes the fixed-width format hard to read and easy to get inconsistent. Give these values shared, named definitions so each record's layout is clear and kept in one place, without changing the output.

The stamp writer builds its line from face description, X and Y each formatted 8 wide with 2 decimals, the text angle 7 wide with 2 decimals, and the integer text height 3 wide, then the text. The same pattern repeats elsewhere. Holes and contour points use 9 for coordinates and 6 for diameter and depth. Slots use 7. The header uses 4 comment lines and 6 for quantity, and contour trimming compares against 0.01. I'm moving these into a shared DstvConstants class with names by meaning. The stamp uses WIDTHOFPOSITIONINSIBLOCK, WIDTHOFANGLEINSIBLOCK, WIDTHFOFTEXTHEIGHT (the misspelling is in the name) and NUMBEROFDECIMALPLACES. A single "position width" constant is no good because stamp positions are 8 wide and hole and contour coordinates are 9.

Each constant must equal the literal it replaces, so the bytes written do not change. The stamp comment about writing text height as an int still applies. A test should write a stamp, hole, slot, countersunk hole and contour point with known values and compare the exact fixed-width strings against what the current code produces. Some radius and weld-prep fields in other writers probably keep their literal 9 for now.